Several UI tests each carry their own copy of the same loop. It uses a timer to watch for the map window, clicks Lugo at pixel 151, 93, optionally reads a value from the map, and presses Aceptar. The copies already differ, for example in how BindingFlags is qualified, and any fix has to be made in every place. The map-picking step should be shared so that each test states only what it clicks and what it reads.

In the HS test, opening the map for the hybrid duct's zone is wrapped in a Using block with a 100 ms Timer. On each tick, for every visible form_mapa, the timer invokes OnMouseDown on pbx_dibujo_mapa through reflection at (151, 93) and then clicks btn_Aceptar, while the label click runs inside the block. ProyectoejecucionTests has the same block twice. One copy counts the maps opened and the other reads txt_valor_temp_terreno before accepting. The only real difference between the copies is the read. So I'm putting a shared helper in MapasTests that takes the action plus an optional Action(Of form_mapa), called after the click and before Aceptar.

The read has to stay before PerformClick, because the terrain value is taken from the map form's textbox. Passing Nothing must behave exactly like the HS copy, which reads nothing. The helper needs the same BindingFlags import that the HS file uses unqualified, and it should stay Friend Shared so the other test classes can reach it. This doesn't call for a new test. The existing assertions still need to pass unchanged: the HS duct stretch data, the two maps counted, wind zone "Y", and ground value "6".